The Hwp updater still imports the old Talretec namespaces and the TalretecOfficeModule. The shared control and office libraries now live under Hnc names, so this code no longer resolves against them. The updater should build against the Hnc libraries and keep its visibility behaviour unchanged.

Right now this updater imports Talretec.Controls, Talretec.Controls.Widgets, Talretec.Office.Util and TalretecOfficeModule. It sets the widget's Visibility to Collapsed when NetfficeUtil.IsVisibleDramezaSpace(widget.Engine.Framework) returns false and to Visible otherwise, using fully qualified Talretec.Controls.AttrType.Visibility values. The libraries are moving to Hnc.* namespaces, and HncOfficeModule replaces TalretecOfficeModule, so every reference has to follow. That includes the fully qualified enum values, because they bypass the using directives. I am keeping the qualified form instead of adding a using for AttrType, which holds the edit to a pure rename. The logic does not change.

The sibling updaters and actors get the same rename, including TalretecParameterSet becoming HncParameterSet. Some imports elsewhere go away and a List alias is added, so I still need to search the whole project for any remaining Talretec reference. The real test is a clean build. A quick check that the widget still toggles between collapsed and visible on the IsVisibleDramezaSpace result would confirm nothing shifted.